The Draw tool has to work on point layers too. When I pick a point layer, click once on the map, press the draw panel's save button and answer Yes, I expect one feature stored where I clicked. This path has no test covering it, so it can break without anyone noticing. It should work, and a test should hold it in place, because field users record poles and similar points this way.

ToolDrawGeometry is built with the target layer and hooked to the MapControl through OnCreate. A left mouse-down adds a vertex and brings up a DrawControl on the map. Its top-left PictureBox, picTopLeft, is the save button, and pressing it raises a confirmation box before anything is written. For line and polygon layers one click is not enough to make a shape. A point layer is the case where one click is the whole geometry, so I suspect the save path there either stores nothing or converts the screen position wrongly. Where exactly it fails still needs a look in the tool and in DrawControl's save handler.

I want the check to run through the real user path rather than calling an internal save method. So the test will:
- build a form and a map with the Squares background, then add an in-memory point class "poles" with a string "id" field;
- set the tool as CurTool and send one mouse-down at (120, 80);
- find the DrawControl among the map's child controls;
- invoke OnClick on its private picTopLeft by reflection, since it is a PictureBox and has no PerformClick;
- wrap that click in WithDialogs so the confirmation is answered Yes.

Putting the background layer first matters. It means the tool must write to the layer it was given, which here is not layer 0.

The test pins down three things: FeatureCount is exactly 1, the saved shape is an IPoint, and its X and Y equal mc.PointToMapPoint(120, 80) to nine decimals. That catches a missing save, a duplicate save, and any offset or rounding in the conversion. The form is closed in a finally block so a failing assert does not leave a window open.